On the price list details page, clicking a page link in the details grid's pager triggers an error, so the grid cannot be paged. A failed transaction-table update while saving a deleted item can also show a broken or wrong error message. Paging should work, and the save error should name the item label correctly.

The grid's ItemCommand handler loads dtPriceListDetails and insertFlag from Session. It then runs dtPriceListDetails.Select using e.Item.Cells[1].Text. A pager click raises ItemCommand with the pager row as e.Item. That row probably has only one cell, so Cells[1] fails before the Delete/Edit branches run. Paging is probably handled through the grid's page-index event, so I will return early when e.Item.ItemType is ListItemType.Pager. I place the check before the Select and not on each CommandName branch, because the Select runs for every command. Sibling versions of this page have the same handler and need the same guard.

In btnSave_Click, the prUpdateTransactionTableForPriceList failure path builds lblErrorMsg from ItemRCMName.Substring(0, Length - 2). ItemRCMName may not be set on this path, so I will assign it from genObj.getLabelName("ITEM") just before use. A test should page the grid without error and force that procedure to fail so the message names the item.